The XP bar on the score screen animates correctly only the first time. If the slide-bar animation is started again with new start and end values, it reuses the old start time, so the second run jumps or finishes wrongly. A restarted animation should run fresh from its new start value to its new end value.

In SlideBarValueAnimation.Update, startAnimationTime is captured on the first frame where startAnimation is set and startAnimationTime is still zero or below. Nothing ever resets it, and startAnimation stays true after the run. So when the score screen, or anything else, sets startValue, endValue and duration again and flips startAnimation back on, the elapsed time is measured from the first run's start. The bar lands on the end value at once instead of animating. The fix I want is to leave the running branch alone. When the run is over but startAnimation is still true, I clear startAnimation and zero startAnimationTime, so the next trigger captures a fresh Time.time. This is better than resetting on every new trigger, because the component has no setter to hook.

The score test should drive a second run on s.xpBar. It sets startValue 0.1, endValue 0.5, duration 0.2 and startAnimation true, then runs the host for 0.5 seconds. It then checks that sliderValue settles at 0.5 to three places. The check comes after the cash value and before TouchToContinue, so the rest of that flow stays the same.